In InputLanguagesService, the StringBuilder that receives the class name of the focused window is called _webViewWindowClassName. That name suggests it already holds the WebView's class name, when it actually holds whatever window has focus. The naming should be fixed so readers don't misread the check that follows.

Right now the code gets the GUI thread info and returns early if there is no focused window. It then clears a reusable buffer and fills it with GetClassName for info.hwndFocus, passing the buffer's Capacity (256 from the field initializer). Finally it compares the result to WEB_VIEW_WINDOW_CLASS_NAME and returns unless they match. The buffer is named _webViewWindowClassName, which sits right next to the constant and reads as if it were the expected value rather than the value being tested. Renaming it to _focusedWindowClassName makes the comparison read as it works: the focused window's class, checked against the WebView class.

This is a rename only. The field declaration and the method that uses it both change, and the Clear, GetClassName call and comparison keep exactly the same logic. I keep the buffer as a single reused field guarded by the existing _lock so the code doesn't allocate a new one on each call. I should search the project for any other references to the old name. No test is needed, because behaviour stays the same. Compiling is enough to confirm that every reference was updated.